On the system user list, moving to the next page of the whole, unfiltered list breaks. The paging links should carry only the filters actually in effect, so that paging through all users keeps working and shows the following page with its rows.

The list page builds strpara, the query string it passes to its own paging links. It always appends SMech_FathID and RGroup_ID with their current values. When no department or role group is chosen, these values are probably -1, so the next-page link carries SMech_FathID=-1 and RGroup_ID=-1. The page then likely reads them back as real filters, for example by looking up a department with ID -1, and the second page of the whole list fails or comes back empty. I plan to append each of these two parameters only when it is not -1. SEmpl_Code and SEmpl_Name stay as they are, since an empty encoded string is harmless. I prefer this to special-casing -1 on the reading side, because the link then matches a fresh, unfiltered visit.

The category list page has the same pattern with SMech_FathID, and it also needs the name lookup that fits that page. A test should create more than one page of users, open the list without parameters, follow the "下一页" link, and check for "第2页" and at least one checkbox row.